Clearing this graphics element collection never runs its per-element cleanup, because by the time that code runs the list is already empty. Elements therefore stay attached after a clear. Cleanup should reach every element that was present, and listeners should still get the "Clear" notification once the clear is done.

Right now all the clear handling sits in the `OnClearComplete` override. It calls `base.OnClear()` and then loops over the list to handle each `IGraphicsElement`, ending by setting `element` to null. CollectionBase calls `OnClearComplete` only after the inner list has been emptied, so that loop has nothing to walk over. Whatever it does for each element, probably unhooking its change handlers, never happens. The method also calls the wrong base method and never calls `base.OnClearComplete()`.

I'll split the work across the two hooks CollectionBase already provides. The per-element loop moves into an `OnClear` override, which runs while the elements are still in the list. Its existing `base.OnClear()` call then matches the method it is in. `OnClearComplete` keeps only the "Clear" `PropertyChangedEventArgs` notification, so listeners still hear about the clear after it has finished, and then it calls `base.OnClearComplete()`. Moving the notification into `OnClear` would tell listeners too early, while the list is still full. An empty collection just skips the loop and still raises the event. A test should fill the collection, clear it, and check two things: each removed element got its cleanup, so its later changes no longer reach the collection, and exactly one "Clear" event fired once the count was zero.